Starting a new track while a fade such as StopAllMusicFrom1To0 is still running goes wrong. The unfinished fade keeps changing the new track's volume and can stop it. A freshly started track should play at its requested volume, whatever fade came before it.

StartPlayMusicAlone calls StopAllMusic and then plays the chosen track at volume times m_globalMusicVolume. It never touches coroutines the MusicManager started earlier. So a fade still in progress, for example from StopAllMusicFrom1To0 or PlayWithVolumeCoroutine, goes on setting volume and probably stops what is playing when it ends. That can override or cut off the new track. PlayWithVolume has the same gap: an old fade can run alongside the new PlayWithVolumeCoroutine and the two fight over the volume.

I'll call StopAllCoroutines at the start of both methods, right after StopAllMusic. This seems simpler than storing a Coroutine handle per fade, and these calls replace all music anyway. I still need to check whether anything else on this component depends on a coroutine surviving these calls. LevelManager gets the same kind of fix separately, cancelling delayed events on level change. The test should start a track, begin StopAllMusicFrom1To0, advance part of the way, and start a different track. It should then run past the fade duration and assert the new track is still playing at its expected volume.